On Mono, dragging a device icon or a room label across the floor plan drops it in the wrong place. It should land centred under the cursor, as it does on .NET, so the plan can be laid out on Linux and the job tests can drive drag-and-drop.

The MouseUp handlers for the plan's PictureBox icons and the room Labels take e.X and e.Y as coordinates relative to the dragged control. They move it by item.Left + e.X − Width/2 and item.Top + e.Y − Height/2, and the existing comment says this centres it under the cursor. The control is hidden when the drag starts on MouseDown. On Mono, a control hidden there receives its MouseUp point in another coordinate space, so the offset comes out wrong and the item jumps.

The cause is the event's coordinates, so in each handler, right after item is taken from sender, I rebuild e from item.PointToClient(MousePosition). I keep Button, Clicks and Delta, and I leave the placement arithmetic unchanged so that it still holds on .NET. I do this for both handlers. A test should drag an icon and a label and check that each ends up centred on the release point.